When a hunter's profile has no gear burst base data for the gear type in use, the true gear burst damage task fails later on, after its delay, because it reads the hit count from that missing data. Missing data should be treated as a hit count of zero, so the usual floor of one hit applies and any multi-hit ability bonuses still work. The attack should then resolve rather than erroring partway through.

Right now the caller fetches `bindTrueGearBurstBaseData` with `GetGearBurstBaseData(gearType)` and only guards its own use of it with a null check. The damage task later reads `baseData.damageNum` with no check at all. It reads it once for `Mathf.Max(1, ...)` and again as the last argument to the two `hunter.Ability.Affect` calls for `AddRateDamageAbility` and `AddDamageAbility`. So null data does not fail at the call site. It only puts the failure off until the task runs after its delay, which is harder to trace. The comment near the fetch even says as much.

I want the damage task to read the raw count once into a local, using zero when `baseData` is null. The floor still runs on that value, so null data gives one hit. I also pass the raw local, not the floored `damageNum`, to both `Affect` calls. That keeps those calls getting the value they get today whenever data is present. I could instead bail out early at the call site, but that would drop the attack entirely. The existing floor already says what a zero count means, so I reuse it. I still need to check whether other reads of `baseData` in the task, outside the hit-count block, also need guarding. I also need to update the comment at the fetch so it no longer says the failure is only postponed.

A test should run the task with null base data and assert it completes with one hit and no ability. It should also check that with a nonzero `multiDamageAbility`, `Affect` receives zero as the base count. Finally, it should confirm that behaviour with real data, including zero or negative counts, is unchanged.